Across the application services, many methods build a value into a local variable and then only return it or pass it on once. Examples are the appointment that is set on a new work sheet and the aggregates that are saved. This adds noise and hides intent. Inline these single-use temporaries so the code reads more directly, without changing behaviour.

In this command service, two creation paths take the current local time with LocalDateTime.FromDateTime(DateTime.Now). Each builds an Appuntamento into a local named appuntamento from now.Date and now.TimeOfDay.ToMaybe(). That local is used once, as the argument to schedaDiLavoro.AggiornaAppuntamento. I pass the constructed Appuntamento straight into AggiornaAppuntamento instead. I keep the `now` local, because both Date and TimeOfDay are read from it. Folding DateTime.Now into the expression twice would read the clock twice and could split date and time across midnight. The comment about the appointment reflecting the time the machine reads at creation still holds, and the save and returned Id do not change.

This belongs to a wider cleanup of the same pattern in the validator, the image, export and command services. Each of those edits must likewise keep evaluation order and argument values the same. Existing tests on appointment creation should keep passing unchanged. The one thing worth pinning is that the appointment's date and time both come from a single time reading.